The generated ErrorEvent wrapper refers to reflection types by the bare name Type. That only works while nothing else in the HPS namespace uses that name. Once it does, the bare name stops meaning System.Type, and this file, Event and the operator wrappers probably fail to build. Their reflection-based override checks need to keep working as before.

ErrorEvent uses Type[] in two places: in its override of DerivedClassHasMethod, and in the static methodTypes0 to methodTypes4 arrays it passes to GetMethod. It relies on using System to resolve that name. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So a Type defined inside HPS would probably take over the name, and these signatures would stop matching the reflection API.

I'll spell out System.Type wherever the name appears. This file already fully qualifies System.Reflection.BindingFlags and MethodInfo, so this fits. A file-level using alias would also work, but it hides the intent and would have to be added to every generated wrapper. The override's parameter type must match the virtual in Event exactly, so Event changes the same way, and so does WalkOperator's override. Other wrappers probably need the same check. A test should confirm that the project builds and that DerivedClassHasMethod still reports a subclass override of an ErrorEvent method as present.